Logging fails the first time it is used outside a web request. The log file paths are resolved from the current request when the logging class first loads. So if a timer or other background work writes a log line before any request has touched the logger, the class fails with a type initialization error, and logging stays broken for the life of the app domain. Logging should work whether or not a request is active. The log files should still land in the site's App_Data folder, and this should also hold under Mono.

Right now every log path in the Logs class is a static field initialized from HttpContext.Current.Server.MapPath("~/App_Data/..."). These initializers run once, when the type is first touched. If that first touch comes from a timer callback or any other code with no request, HttpContext.Current is null and the initializer throws. The runtime wraps that in a TypeInitializationException, and after that the type is unusable in that domain. The existing summary comment even admits this. So the problem is not one bad call site: the order of first use decides whether logging works at all.

The fix is to stop depending on a request when resolving paths. HostingEnvironment.MapPath maps virtual paths from the hosting environment and needs no HttpContext, so it is the natural replacement. I'll route every field through one small private helper that takes the file name. That keeps the eleven initializers uniform, and the App_Data prefix lives in one place instead of being repeated. I'm keeping the fields static and eagerly initialized rather than making them lazy properties. The only flaw was the source of the path, and changing the field shape would touch every write site for no gain.

There's a wrinkle: under Mono, HostingEnvironment.MapPath returns null when no request is active. For that case I fall back to combining HttpRuntime.AppDomainAppPath with App_Data and the file name. If AppDomainAppPath is also null, as in a plain process with no app path, the helper returns null rather than throwing. Whatever writes to that path will then fail later instead of breaking type initialization. I need using System.Web.Hosting for the new call. The summary comment should now say the paths come from the hosting environment.

A test should reproduce the real scenario. Because the static fields are initialized once per domain, the test needs a fresh AppDomain with ".appPath" set to a temporary site folder containing App_Data. Inside that domain it calls Logs.AddInfoLog with no request, then asserts that info.log under that App_Data holds the message. Then it unloads the domain and deletes the folder. That pins down both that first use outside a request no longer throws and that the file resolves to the application's own App_Data.